When Yoshi's tongue catches a fire snake by its tail, the parent snake's controller gets switched off, but only the tail gets carried to the tongue tip. The whole snake should be taken instead. Also, the tongue always delivers after a fixed half second and ignores its configured active time.

Right now, when the caught object has a FireSnakeTail, I swap thingEntity over to the tail's parent, but `thing` still points at the tail. So I strip the colliders, joints and bodies from the tail, disable the parent's entity controller, and then reparent and zero only the tail under tongueTip. The snake's head is left frozen where it was while a lone tail segment rides the tongue. The stale comment even describes this split. The simplest fix is to also reassign `thing` to the parent entity's gameObject right when the handover happens. Then the component stripping, the disable, the SetParent and the localPosition reset all act on the same object. I'll rewrite the comment to match.

Separately, Start hardcodes 0.5f for Deactivate even though a timeActive value exists. I'll pass that value so the delivery timing follows the configuration. A test should catch a tail and check that the parent ends up under tongueTip at zero local position with its controller disabled.